When I select an entry in the time table window, the messages list under it shows too little. Messages about the entry's requests and the decisions on them are missing. So are the messages from the day checks of that employee on that day. A leader who looks at an entry cannot see why it was questioned or what was decided. The list should show all of these messages together, oldest first. Each message should keep its links: show the request, approve or reject it while it is pending, open the entry, and open the employee's day.

Today the selection handler only runs when the row has an EntryID above zero. It asks the facade for GetMessagesRelatedToTimeStamp and, for each message, builds a wrapped TextBlock with the date, subject and text. It then adds links based on the message's LinkedObject. A StampActionID gives "LinkShow", plus "BtnApprove" and "BtnReject" while the action is Pending. Otherwise a TimeStampID gives "LinkEntry". A UserID together with a LinkedDate gives "LinkUserDay". Request and decision messages are linked to the action, not the timestamp, so they are missed. Day-issue messages cannot be found per user at all, because ForIssueWithDay stores no user and the reader ignores dbID for the DayIssue type.

So I store the user's ID as the day-issue link's id, both when the day check writes the message and when the message is read back. I add GetMessagesRelatedToDayIssues(userID) to the database client and the facade. The entry's messages then become the messages of every action in GetActionHistoryOfTimeStamp, each fetched with GetMessagesRelatedToAction, plus the user's day-issue messages whose LinkedDate date equals the entry's TimeStamp date. The combined list is ordered by CreationDate. I move both this query and the link building into a static class outside the window, so they can be tested without WPF. The window just adds each key/URI pair through AddLink. I still need to check whether GetMessagesRelatedToTimeStamp returned message types that the new query no longer covers.

There are edge cases. Day-issue messages written before this change have no user id, so they will not appear unless the data is backfilled. The date comparison is on DateTimeOffset dates, so differing offsets could probably split a day. Day-issue messages now carry a UserID, so they also gain the "LinkUserDay" link. Tests should pin three things. Messages from several actions and a same-day issue must come out merged and ordered, and an issue from another day must be excluded. A pending action must yield three links and a decided one only "LinkShow". The user id must survive the round trip through dbID.